Tidy up small bits of redundant code in the data-access helpers. Some methods give a value a temporary local name only to return it or reassign it right away, which adds noise. The wanted outcome is simpler, easier-to-read methods with exactly the same behaviour.

In this file, one method builds a Uri from localImagePath and holds it in imageUri just to return its AbsoluteUri. A later block runs Regex.Replace on onlineUrl with the Chrome pattern, puts the result in newUrl, and then copies newUrl back into onlineUrl. Neither temporary is used anywhere else, so each is a name with no purpose. I can return the Uri expression directly and assign the Regex.Replace result straight to onlineUrl. The surrounding try/catch, the pattern, the replacement and the control flow all stay as they are.

This is a style-only cleanup and the same pattern is being applied in the sibling data-access files, so the result should be consistent across them. Nothing else has to change. A test, if one exists, should confirm that the returned local URI and the rewritten online URL are the same as before.